Several methods in the Results class use locals with meaningless names such as num and flag. In one method a single num holds a record start position, and in another a single num holds an equality verdict. This makes CompareTo, Equals, Write, Read, the error-code getter and the randomize routine hard to read and review, especially where the synthetic-type test decides the serialization layout. I want these locals to have names that say what they hold. Behaviour, sort order, equality rules and the binary format must stay exactly as they are.

Today the Results class uses generic local names throughout. In the error-code getter, num is the value returned: either the override or the primary synthetic results' ErrorCodeTransaction. In CompareTo and CompareToRealTimeCachedTimestamp, num is the running comparison result that each tie-breaker overwrites while it is still zero. In Write and Read, flag is the result of IsSyntheticMonitorType(_monitorType, false), and it decides whether product and result fields are written or read and whether secondary data follows. In Read, a separate num is the stream start position that ContentLength is measured from. In Equals, num is a boolean verdict and flag means either side was read from binary. In the randomize routine, flag marks a BGP peer status type.

The trouble is only readability. The same name means an int comparison, a long position and a bool verdict depending on the method. That makes it easy to misread the Write/Read symmetry, which depends on both sides testing the same condition. Nothing is functionally wrong, so the fix is a pure rename inside each method, with no change to logic or control flow.

I'll choose names that say what the value is. The getter gets errorCode. Both comparison methods get comparison. Write and Read get isSynthetic, and I use the identical name in both so the matching branches line up. The Read start offset gets startPosition. In Equals the verdict gets isEqual and the second flag gets eitherReadFromBinary. The randomize routine gets isBgpPeerStatus, which matches both its version-6 downgrade and the _resultsId assignment.

I considered restructuring while I'm here. The nested if-chains in CompareTo could become early returns. The odd `if (!flag)` inside the else branch, which is always true there, could be dropped. The `num & flag` non-short-circuit operator in Equals could become &&. I'm not doing any of that. Each would move this away from a rename that can be checked mechanically. The redundant `!isSynthetic` check in particular is worth its own look later, not folded in silently. I keep the `&` as it is; with plain bools it behaves like && apart from short-circuiting, and both operands are already computed locals.

For edge cases, I need to make sure no new name shadows an existing field or parameter. The class uses underscore-prefixed fields, so plain camelCase locals like version, comparison and startPosition should not collide. version already exists as a local, and I'm not reusing it. The existing comments mention "the test in Read" and the synthetic branch but not the old local names, so they stay valid. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For testing, existing round-trip and ordering tests should pass unchanged. The useful checks are these:
- A Write followed by Read gives an equal object for synthetic, real-user and BGP types, with versions on both sides of 2.
- ContentLength is still correct on a seekable stream and still 0 on a non-seekable one.
- CompareTo still sorts non-instantaneous synthetic records before instantaneous ones within a division.
- Equals still compares the extra fields only when either side was read from binary.